Under some device languages, Turkish for example, the shop's coin packs (handful, bag, box and purse of coins) keep their English names instead of being translated. The name matching that triggers translation should work the same whatever culture the device is set to.

In ShopItemCell.ChangeLanguage, nameText.text is uppercased with ToUpper and compared against English literals such as "HANDFUL OF COINS" and "PURSE OF COINS". ToUpper uses the current culture. Under a Turkish culture, lowercase "i" becomes dotted capital "İ", so "Handful of coins" no longer equals "HANDFUL OF COINS". No branch matches, and the text stays English. Every literal here contains an "I", so the whole block is affected. I will switch these comparisons to ToUpperInvariant.

I could use string.Equals with OrdinalIgnoreCase instead. However, the sibling classes (ShopItemInfoModal, ShopSingleItemCellView, PowerupShopItemInfoModal, RewardModal) switch on an uppercased key. Uppercasing invariantly keeps them all consistent, and I will change them the same way. The local nameCaturity is still computed with culture-sensitive ToUpper, and it probably needs a look to see whether anything reads it. A test should set CurrentCulture to tr-TR, give the cell "Handful of coins", and check that the shop_coins_handful text is applied.